The page grids in the extract and remove views load their thumbnails through their own helper. That helper takes the file, password and width but no page number, so the tiles probably do not each show their own page. Their result also does not match the thumbnails elsewhere in the window. Every tile should show its own page at the same width as the other page previews. A failed render should still show the existing fallback caption. Clicking a tile should simply select or deselect that page, in both views, and the text field should reflect the selection.

Each tile in LoadExtractPreviewAsync and LoadRemovePreviewAsync hooks image.Loaded and calls image.TryLoadAsync(currentPath, currentPassword, PreviewWidth, isStale). Nothing in that call names the page. The tile knows pageNumber, but the loader never receives it. That is probably why the grids don't show the page each tile stands for. The merge cards already render through RenderPreviewAsync with an explicit page index. I am extending that method to take the caption TextBlock, a width and a password, so the merge card will pass Copy("", 12), 400 and password.Password. The page grids should use the same routine rather than keep a second loader.

Both grids will call RenderPreviewAsync(currentPath, (uint)(pageNumber - 1), image, info, PreviewWidth, currentPassword, predicate). pageNumber is 1-based and the index is 0-based, so the subtraction matters. The predicate's meaning flips. TryLoadAsync wanted a "this is stale" test, but RenderPreviewAsync wants a "still wanted" test. I am wrapping the old conditions in a negation so the generation check, the selected view id and host.IsLoaded keep the same meaning. Getting this backwards would cancel every render or never cancel any, so I need to be careful here. Success now means RenderPreviewAsync returns more than zero and image.Source is set. Only then does the caption become "Preview halaman". Otherwise the existing block runs under the same generation and view checks. It clears the loading flag and shows "Preview gagal · model PDF tetap berfungsi". I'm keeping the Source check because a positive return alone shouldn't be trusted to mean a picture landed. The remove view's `rendered` guard against Loaded firing twice stays as it is.

PreviewWidth needs to be a value this partial class owns. I'm declaring it as a 240-pixel constant next to LoadExtractPreviewAsync, with a note tying it to the other page previews.

Selection needs attention too. The remove grid is built for one file per generation, so keying removeSelection by PageToken(currentPath, pageNumber) adds nothing. I'm switching it to plain page numbers in the click toggle, the hover and focus mark checks, and Contains. This means removeSelection's declaration and whatever ApplyRemoveText reads have to move to int as well. I still need to check those.

For extract, the tile click is currently an inline lambda that refuses a second page outside pdfCombineMode. I'm replacing it with a handler built per page number that toggles the page and writes the selection back to the text. Its body lives elsewhere. I need to confirm it handles extractSelection's element type consistently and that ApplyExtractText still agrees with it. Whether the single-page rule outside combine mode should survive there is also something to check against that handler.

The other RenderPreviewAsync callers have to match the new signature, starting with the merge card. A test should open a multi-page PDF in both views and check that each tile renders its own page and not the first one. It should also check that switching views or starting a new generation mid-render leaves the caption untouched. A render that produces no image should show the failure caption. Clicking a remove tile twice should leave the page unmarked. The hover mark should stay hidden for marked pages.